The level map builds its level buttons by finding chapter containers and position markers with global scene lookups by name, so it can pick up the wrong objects. Separately, once the buttons are built, the chapter holding the highlighted ("hot") level is never recorded, so the map cannot focus on it.

Right now LevelPanel looks up each chapter parent with GameObject.Find(CHAPTER_NAME + i). It looks up the placeholder that gives a button its position with GameObject.Find(levelString). Both searches cover the whole scene. If another panel or a leftover instance has a child with the same name, the button could be parented or placed against the wrong object. GameObject.Find also skips inactive objects. I will limit both lookups to this panel: transform.Find for the chapter, then parentGameObject.transform.Find for the level marker. I will get the marker right after the parent, before the button is added with NGUITools.AddChild. A missing name will now throw a null reference at the lookup itself instead of failing silently somewhere else.

After the chapter loop, if hasHotBtn is set, I will store ccChapterId_ = chapterCount and take curHotBtn_ as the last entry of levelBtnObjects_. That choice assumes the hot button is the last one created. It should be, because creation probably stops at the player's current level, but I should confirm that. A test should show buttons landing on their marker positions with a duplicate-named object elsewhere in the scene, and should check that curHotBtn_ and ccChapterId_ point to the current level.